The picture banner turns its pages on a timer and lets the user drag it, but nothing checks how those two interact. A drag that pulls past the first page should settle back onto that page with its first dot still lit. A drag too short to turn a page should leave automatic paging running so the next page still arrives. Regressions here would either leave the banner stranded past its edge or stop it from paging, and today nobody would notice. A test should guard both cases.

The banner widget drives a ScrollRect's horizontal normalized position. It also lights one Toggle per page inside a ToggleGroup and exposes OnBeginDrag and OnEndDrag for user drags. Once it is added to a view with a content holding pages and a dots object holding toggles, it probably finds those pieces by itself and lights the first dot. Two behaviours matter and are easy to break when the drag handling or the timer is touched. One is overshoot: a drag that leaves the position below zero must snap back to the first page, with the first dot lit. The other is that the auto-advance must resume after a drag that doesn't change the page, and must not stay paused or be reset into silence.

I'm only adding coverage, so the test has to build a real hierarchy rather than mock anything. That means a sized RectTransform view with a ScrollRect, a content with three pages, and a dots object with a ToggleGroup and three toggles. I wait on TestEngine.RunUntil for the first toggle, because the widget's setup probably runs over frames and not inside AddComponent. I call SetSliderTime(1) so the next auto-advance comes within a bounded wait.

For the overshoot case I begin a drag, set the position to -0.05, and end it. Then I assert that the first dot is on right away and that the position returns to within 0.01 of zero within 30 ticks. For the short drag I begin and end with no movement and wait up to 120 ticks for the second dot. That proves paging carried on. The drag handlers get null event data, so this also pins that they don't dereference it.